Synthetic instruments saved in workspace XML are not restored correctly. Each symbol's Name attribute holds the instrument's serialized form, written by Serialize in ToXmlNode, not its display name. Loading should rebuild the same instrument from that serialized form, so reopened synthetics keep their component instruments and weights.

When the loader rebuilds a synthetic, it walks each symbol node and creates a SyntheticSymbol. It sets Instrument by passing the Name attribute to InstrumentLookup.FromString, then parses Weight with the invariant culture. The comment next to that call says the name is the serialized form written by Serialize in ToXmlNode, not a display name. A string-based lookup is probably the wrong counterpart for that. The other files are moving instrument helpers onto Trading.Orders.CachedInstrument, and one of them already aliases InstrumentLookup to it, so I'll do the same here.

I'll add the same alias to this file and call DeserializeInstrument, the counterpart of the serialization. Weight parsing stays as it is. I still need to check what DeserializeInstrument returns when an instrument can't be resolved, and whether a null there breaks the synthetic later. A test should write a synthetic with several weighted symbols through ToXmlNode, load it back, and check that each instrument and weight matches, including fractional weights.